After enchanting an equipment item, the enchant popup does not show the new enchant level. Its "+N" label stays stale even though the card and the saved item update. The popup should show the resulting level, e.g. "+1" after a first enchant, so players see what they got.

The enchant test in EquipTests already clicks the material card, then EquipEnchantUI.OnClickEnchant. It checks that the equip card prefab's _lblEnchant reads "+1", that item 11 has enchant 1, that item 12 is consumed, and that gold drops to 49800. Nothing checks the result popup. So _equipEnchantPopupUI's _lblEnchantB1 can keep a stale or empty value while every other assertion passes. That label is probably filled from the item's enchant level when the popup opens, and that path still needs a look to see where it reads from.

I'll make the popup show the post-enchant level, taken from the same value the card shows, rather than a second count kept separately. To pin this down I'll add one assertion right after the card check: the screen dump must contain _equipEnchantPopupUI/_lblEnchantB1 with "+1".